The worship tests only cover pure rules today, such as which video files go into a package and how they are named. Nothing checks the worship features against a real database or against the files they write. Planner plans, the song library, arrangements, headcounts, sermon notes and the deck build can all break quietly. I want tests that exercise these the way the program uses them. They should show that plan order survives a re-save, that a stale plan copy is refused, that CCLI numbers stay unique, that headcounts keep their typed online figure, that sermon notes open the coming service first, and that a deck built without EasyWorship still gets an order of service.

The test class now only checks small pure functions. The video packaging rules are an example: IncludeFileInPackage and FileName are exercised with literal inputs. The database-backed parts are WorshipPlannerDatabase, SongArrangementDatabase and WorshipHeadcountDatabase. Neither they nor the file-backed SermonNotesStore and EasyWorshipScheduleBuilder have any coverage. The sermon notes window is also gaining a button that opens the sermon form, and that form writes to the same store. That makes it more important to pin down how the store keeps a day and which day opens first.

For the database tests I want to open the sample database the way the program does. So I arm the test run, try LocalDatabaseStartup quietly, and then apply the startup schema. I put this in a Lazy<bool>, so the work happens once per test run and every test can assert that it succeeded. The sample database persists between runs, which is the main hazard here. Rows from earlier runs must not collide. So each plan and headcount uses a service day picked at random within a span of about ten years starting in 2090. The planner test's song title carries a GUID, and the CCLI number is a random eight-digit value. I prefer this to cleaning up rows afterwards. Clean-up would need delete paths the databases may not expose, and a failed test would leave rows behind anyway.

The planner test saves a song, then a plan with a song item and a scripture item, and reads the plan back by date. It keeps that first read as a stale copy. Next it reverses the items, renumbers SortOrder and saves again. The read-back must list scripture before song, and the song item must still point at the saved SongId. The stale copy must then fail through TrySavePlan with the conflict flag set. That is the concurrency guarantee users rely on when two people edit the same service. A plan whose service name is only whitespace must also be refused.

The song library test saves a song with a CCLI number and checks that a second song with the same number is refused. A blank title must be refused as well. Re-saving the first song with an edited author must succeed, because a song is not its own duplicate. FindSongByCcli must then return the edit. For arrangements, a whitespace-only name is refused, and a named one round-trips with its name and BPM. The headcount test saves an in-person and online count and checks that a record with no in-person count is refused. It then saves a second count with the flag set to true and expects the online figure typed earlier to be kept. ListRange over that single day should give one row with the new count.

Two tests need no database. The sermon notes test uses a temporary JSON file and deletes it in a finally block. It saves a past day and a coming day, then reads the coming day through a fresh store instance, which proves persistence. The outline parser should pull out the title. TryNextOrNewest should pick the coming day, and once that day has passed it should fall back to the newest past one. A day never saved should return false. The deck test builds a plan with scripture first, then a song with a CCLI number. It points the builder at a library folder that does not exist and expects LibraryMissing. Even so, the dated folder's order-of-service file should list the scripture before the song and include the CCLI number.

These tests need no production changes beyond the window and the layout fix made alongside them. I will use fully qualified System.IO names so the usings stay untouched.